The level-loading and end-of-game code in the `level` MonoBehaviour uses throwaway local names that say nothing about what they hold: `temp` for a fall position, `ii` for the flipped source row when reading the init, base and up matrices, `bs` for the camera's blur effect, and `x` for the points passed to `addScore`. Anyone reading or debugging level loading has to work out each one from context. Give these locals and the parameter descriptive names, keeping behaviour exactly the same, so the row-flipping logic and the scoring API read clearly.

Today the loader builds `fallPosition` by pairing consecutive entries of `Data.leveldata.fallPosition` into a `Vector2` held in a local called `temp`. It then fills `initMatrix`, `baseMatrix` and `upMatrix` row by row. For each row `i` it computes `ii = (height - 1) - i` and reads `[ii*width+j]` from the level data, because the file lists the top row first while row 0 in memory is the bottom. The lose and win handlers each fetch the camera's `Blur` into `bs` and enable it if present. `addScore` adds its argument `x` to `_score`. Nothing here is wrong. The names are just opaque, and `ii` is the worst, since it is the whole point of the flip.

I'll rename only, with no restructuring. `temp` becomes `fallPos`, `ii` becomes `srcRow` in all three matrix loops, `bs` becomes `blur` in both end-game handlers, and `x` becomes `points`. The comment above the init-matrix loop refers to `ii` by name in its worked example ("i=0 reads ii=8, indices 72 to 80"), so it has to say `srcRow` too or it will point at a name that no longer exists.

I could pull the repeated flip into a shared helper, since the same computation appears three times, and the two blur blocks are also duplicates. That would change structure, though, and this work is meant to be purely about readability with no risk. So I'll leave the shape alone and rename consistently. Each new name is a local or parameter, so the scope is contained. `srcRow` is declared inside each inner loop body, which means reusing it across the three loops can't collide. Renaming the parameter of the public `addScore` doesn't change its signature for positional callers. A C# caller using a named argument (`x:`) would break, so that probably deserves a quick search. Unity's SendMessage and inspector-wired events bind by method name, not parameter name, so they should be unaffected.

Nothing else in the file needs to change. The indexing expressions, bounds and the `Blur` null check stay as they are. The compiler will catch any missed occurrence of an old local name.

A test should confirm behaviour is identical. Loading a 9×9 level should put source indices 72 to 80 into `initMatrix[0]`, and the same flip should hold for the base and up matrices. Fall positions should still pair consecutive values. Calling `addScore` should still accumulate into `_score`. Both end-game paths should still enable the blur when the component exists and skip it when it doesn't.